The user management page can list users and groups and remove a selected one, but it offers no way to add a new user or to change an existing user's password and permissions. Anyone setting up a recorder has to do this elsewhere or not at all. The page should let an operator create a user by entering a name, a password with confirmation, and permissions chosen from the recorder's own list. It should also let them edit a selected user the same way. The result should be saved with the page's existing Save, so the new user can then log in to the recorder.

Today the page builds treeViewUsers, treeViewGroups, buttonRemove and the auto-logout controls. RequestUpdateEditerButtonState only decides whether buttonRemove is enabled: it needs a USER or GROUP node selected and a recorder that is not remote. Its summary already talks about editing, but there is no editing control behind it, and nothing on the page creates a user. So the page can shrink the user list but never grow or change it.

I want two buttons next to Remove: an Add that is always available and an Edit that is enabled only when a user is selected. I plan to enable Edit only for a USER node whose Parent is null. Nodes nested further down are probably group members or permission entries rather than a user's own entry, and editing them from there would write into the wrong node. Unlike Remove, I don't see a reason to block Edit on a remote recorder, so I'll reword the summary to say that only removing is restricted.

For the dialog I'll reuse the existing UserForm rather than build new fields. It already has SetServerTypeInfo, CreateNewUser, Init with the permission tree, name and password, a SelectedPermissions setter and getter, the NewPassword and UserName results, and buttonOk_Click. It gets added to a Controls collection, so it is probably a control and not a form of its own. I'll host it in a plain Form with OK and Cancel buttons under it. OK goes through userForm.buttonOk_Click, so the form's own checks run first. The dialog is set to OK only when the form raises CreateUser or UpdateUserInfo. A mismatched or empty password then keeps the dialog open instead of closing it with bad data. Cancel is the dialog's CancelButton and leaves the page as it was.

The permission tree I pass in has to be a copy, made by cloning each node of this.permissions. Otherwise the form's check state changes and node moves would corrupt the page's master list. When editing, I feed each of the user's current category nodes into SelectedPermissions so the form starts from what the user already has. On OK I change the page's tree directly. For a new user I create a TreeNodeUM of type USER and add it to treeViewUsers. Then I set NodePassword and drop the user's non-GROUP children, keeping any group memberships. Finally I move the form's selected categories under the user. Both loops go over an ArrayList copy, because the nodes are removed while I iterate. While moving nodes I turn CheckItemRecursive off so that adding a child doesn't push the parent's check state down over the form's choices, and I turn it back on afterwards. Setting HasChanged marks the page dirty so Save picks it up.

Nothing here talks to the recorder directly. The entry only reaches it through the page's normal Save. That keeps the dialog a local edit, consistent with how removal already works through the page. I still need to check that Save sends a node's NodePassword for a new user, and that a node built with PERMISSION_PRIVILEGE.UNDEFINED is serialised as a real user.

A test should drive this end to end. It reloads the page, finds buttonAdd by name and clicks it, then waits for a form hosting a UserForm. It fills textBoxUserName, textBoxPassword and textBoxConfirmPassword and clicks buttonOk. It then checks that GetUserNodesWithUndefined now holds three user nodes. After that it saves, reconnects as the new user with that password, and expects the active server to be reached. A finally block should restore the original settings. The named buttons, buttonAdd on the page and buttonOk on the dialog, are what the test finds, so those names matter.